The editor mishandles unsaved changes and startup defaults. When the user closes or opens a file with edits pending and answers Yes, the prompt assumes the save worked even if it did not. The "//[LORBETRO]" header at the top of a file is not stripped on load. Modified-state tracking depends on a stored window handle rather than on the editor itself. With no LorbeTro.ini present, the intended default font of Courier New at 8 is never applied. The settings, program and PDF files are located by hand-built paths. Loading, saving and unsaved-change prompts should all behave reliably.

Right now the unsaved-changes check in AskForSaving calls SendMessage with EM_GETMODIFY on hRT. Loading and saving clear the flag with EM_SETMODIFY on the same handle. hRT is probably a handle captured earlier for the rich text box. If it is stale or points at the wrong control, the check and the reset quietly go wrong, because nothing ties them to the rtb being passed in. The RichTextBox already exposes the same state through its Modified property. Reading and writing rtb.Modified works on exactly the control the routine receives. I keep the Long Ret variable and the nonzero test and assign it CLng(rtb.Modified), so the MsgBox logic around it stays unchanged.

The Yes branch calls SaveEQUFile(rtb) and then unconditionally returns True, which lets the caller proceed as if the work were on disk. SaveEQUFile clears Modified only after the write and swOutput.Close() have run. So after it returns, Not rtb.Modified tells me whether the save actually completed. If it did not, AskForSaving returns False, which is the same answer as Cancel, and the caller stops. Cancel and No keep their current results.

The header check in both load paths compares Left(rtbColor.Text, 11) against a 12-character literal, so it can never match. The comment above it already says 12 characters are cut. Taking 12 characters makes the test agree with the RightStr that follows. A file that starts with the full marker now has it removed. A shorter or different prefix still fails the comparison and is left alone. Both load routines carry the same mistake, so I fix them together.

After colouring, both load paths copy the whole Rtf of rtbColor into rtb. The form's recolour after a font change and its refresh of the define list do the same copy. I route all of these through PutColored(rtb, rtbColor, True) so the editor receives coloured text one consistent way everywhere. I still need to check that PutColored exists where modFiles can reach it and what its third argument means. The Modified = False that follows each load has to stay after this call, so the freshly loaded text is not counted as an edit.

In the INI loader, dDummy and sFontName are set to 8 and "Courier New" but are not put into UserFont before the early Exit Sub for a missing file. A first run therefore never gets the intended defaults. I assign UserFont.Name and UserFont.Size right after those two lines and before the existence check. Values read from the file can still override them afterwards. Separately, every path into the application folder is built by concatenating a literal backslash. I switch LorbeTro.ini in the loader and writer, LorbeTro.prg in SaveProg, and the PDF language folders in the form to IO.Path.Combine. The frmIDE Load check for saved settings uses Path.Combine as well, so all of them should resolve the same file.

A test should cover these points. After Save the file holds the text with CRLF line endings and Modified is False. Reopening from the recent list restores the text and the define list, and again leaves Modified False. Writing the INI on close and reading it back should return the font, colours, position and recent files. I would also add cases for a file beginning with "//[LORBETRO]", to confirm the marker is stripped. Another case would make AskForSaving's Yes path fail to save and confirm it returns False.